The method that builds a nesting part from its contour curves copies the part into a second variable, `part0`, and then fills and returns that copy. The extra name adds nothing and makes it unclear which object is returned. The method should work on one part object throughout, with unchanged results.

Today the method creates `part`, sets its `Name` and `Outline`, then assigns it to `part0`. From there on, every addition goes through `part0`: the largest contour first, then every other curve in `contourCurves`, and each hole whose absolute area is at least `minHoleArea`. `part0` is what gets returned. The copy happens after `Name` and `Outline` are set, and `Curves` and `Holes` are probably reference collections, so the returned object should match `part` whether the type is a class or a struct. The alias is therefore only noise, and it invites the question of which object is meant. I want to drop `part0` and use `part` everywhere. Making a fresh object instead would be more churn and would not help.

Behaviour has to stay the same. `contourCurves[bigIdx]` comes first in `Curves`, the other curves follow in index order, and the same exception is still thrown when an inner contour fails to convert. I still need to check the rest of this method for anything that relied on the copy. A test should confirm that the returned part keeps `Name` and `Outline`, lists the curves in that order, and keeps only holes at or above `minHoleArea`.